The reverse cursed technique component has two bare tuning numbers inline: the skill's energy cost of 8 and the extra 3 units of range allowed when picking a patient for output. These should become named, adjustable values so balance tweaks are easy and the intent is clear.

Right now the skill def gets energyCost = 8f written directly where it is built. The patient check calls Keeps(chosen, OutputRange + 3f), so a chosen target is kept only if it stays within OutputRange plus a hard-coded 3. Both numbers are magic values. OutputRange already exists as a named value, so the slack next to it should have a name too. I'll use EntryCost for the cost and OutputRangeSlack for the range margin. The values stay the same, so behaviour doesn't change.

I'll put the two constants beside OutputRange so all the tuning sits in one place. I need to check whether the 8 or the 3 appear anywhere else, say in the activation cost check or the cleanse logic, and route those through the same names. If a test exists, it should confirm the registered skill def's energyCost matches EntryCost. It should also confirm that a target just inside OutputRange + OutputRangeSlack is still chosen as the patient, while one beyond it is not.